Saving flexural beam tests loses or corrupts data without telling the user. One blank cell anywhere in the sheet cancels the whole save. Rows past index 99 get saved again each time. A failed INSERT is ignored. A bad detail sheet wipes a test's existing details. The full-table reload drops xID and can leave half-filled tables. Editing a row can be blocked by a different row, and an edited testing date is never stored. The date editor also sits on the wrong column. I want saves that keep existing data when they fail, report the error, and store what the user entered.

Today almost every write path in this class either discards the outcome or swallows the exception. UpLoadLst and UpLoadDetails call CQSQL.ExeNonQuery once per batch of up to 100 rows and return true whatever those calls return. ExeNonQuery evidently returns a success flag, so I can stop at the first failed batch and return false. Batches already sent stay in the table, and the doc comments need to say so. xSave then discards whatever UpLoadLst returns and has an empty catch. I want it to show a message when the upload fails and show the exception text otherwise.

Several of the data-loss cases come from ordering and from the conditions. In xSave a row counts as saved only when its column-0 ID is exactly 18 characters long. The ID is 16 timestamp characters plus i.ToString("00"), so from row index 100 on it is 19 characters long, and those rows get a new ID and are inserted again on every save. The test should be "at least 18". A blank required cell in columns 1 to 8 currently hits return, which throws away every valid row collected so far. I'd rather skip only that row with continue. In xSaveDetails, DeleteDetails runs before the sheet is parsed, so a Convert.ToDouble failure leaves the test with no details, and the method returns true even after showing the error. I'll move the delete to after the parse loop, return UpLoadDetails' result, and return false from the catch path.

UpLoadAll and UpLoadDetailsAll delete the whole table and then insert row by row through the helper with catch {}. A failure part way leaves the table partly filled. UpLoadAll's INSERT also leaves xID out of its column list, so the cached IDs are lost, even though the details refer to them through xFlexuralBeamID. I'll add xID to that INSERT. I'll run the DELETE and the INSERTs on one SqlTransaction, using SqlCommand directly, because the helper probably has no way to take a transaction. The using declaration rolls back if Commit is never reached, and the catch shows the message. One thing still needs a look: BeginTransaction needs an open connection, and I'm not sure the helper leaves DBConn open for callers.

In xUpDate the blank-cell checks run on every row before the xID comparison, so an incomplete unrelated row can stop the update before the right row is reached. Skipping rows whose column 0 doesn't match xID fixes that. There is a second bug: xTestingDate is read but never written. The date editor usually yields a DateTime, so I'll format it as yyyyMMdd when IsDateTime is set, because DownLoadByDay queries in that form. I'll add it to the SET list as a parameter. The call depends on ExeNonQuery accepting SqlParameter arguments, which needs confirming. For a non-date value the raw text is kept.

The sheet setup attaches date editors to columns 1 and 7. Column 7 is xTestedBy, which should not be a date. The other date field is probably column 6, the casting date, so the second editor moves there, and the comment needs updating to match.

Tests should cover the following. A failing second batch makes UpLoadLst return false with the first batch still present. A sheet with more than 100 rows saved twice produces no duplicates. A blank row among valid ones still uploads the valid ones. A forced failure in UpLoadAll leaves the original rows and xIDs intact. A non-numeric detail cell keeps the old details and returns false. xUpDate changes only the matching row, even when another row is incomplete, and stores the edited date as yyyyMMdd. The date editor is on column 6.